Several test classes each carry their own identical copy of the sign-in helper: clear storage, log in, set the PIN, land on the home page. Their defaults differ, too. Every test class should share one sign-in routine so the flow is defined once and kept consistent.

Right now this test class has its own private static SignedIn(email, password). It clears PropertiesStore, launches the host, enters the email and password, clicks LOGIN, sets PIN 1234 on SetPinNumberPage and waits for HomePage. CouponTests, SessionTests and the approvals and leave tests hold the same body. Some of them carry defaults: the manager account in two places and Priya in the leave tests. If the login flow ever changes, every copy has to be edited by hand. I'll move one protected static SignedIn into AppTest, defaulting to the manager account, and add the Views and Views.Account usings that it needs there. Then I'll delete this class's copy along with the others.

This class always passes both arguments, so its calls don't change. The leave tests relied on a Priya default, so they must pass Priya's credentials explicitly now. Otherwise they would silently sign in as the manager. The existing tests already cover the outcome; they should still reach HomePage.